Turning power on or off for one lane switches the wrong relay. Lane numbers everywhere else are zero-based, but the power-switching code treats them as one-based. The result is that a car's neighbouring lane gets powered, or lane zero never does. The wanted outcome is that a given lane toggles its own relay, and that the all-lanes case keeps working.

SetPower walks the configured digital pins. A pin counts as a lane relay when its id lies between RELAY_LANE_BASE and RELAY_LANE_MAX inclusive. With lane -1 it writes every lane relay and the MASTER_RELAY. For any other lane it matches the relay whose id minus RELAY_LANE_BASE plus one equals the lane. That assumes one-based lanes. Callers use zero-based lanes, so lane 0 matches nothing and lane n drives the relay meant for lane n-1. I could shift the lane number at each call site instead. That spreads the one-based convention around, though, and the comparison here is the single place it lives. So I drop the +1 and update the summary comment to say lanes are zero-based.

The lane < 0 branch stays as it is. I still need to check the callers of SetPower to make sure none of them was compensating by passing lane+1. A test should pin down three things. Lane 0 writes only the relay with id RELAY_LANE_BASE. The highest lane maps to RELAY_LANE_MAX. Lane -1 still writes every lane relay plus the master.